The socket tests only cover joining a room, where the INIT frame is sent and the room's HANDUP and PLAYS pushes are raised. Nothing checks the other classroom pushes from the server: cups being handed out, the countdown, and questions. If their parsing or room handling breaks, students silently miss a reward, a timer or a question. I want a test that feeds these three pushes to a connected socket and confirms each one reaches its handler with the right data. Because more socket tests are coming, the shared listener and connection setup should not be repeated in every test.

The socket test class has one test today. It builds a TcpListener on loopback port 3569, sets QUAVODEX_SERVER, creates a LanleNexSocket, and tears all of that down in a finally block. It then connects with an InitRequest, reads the framed INIT message, and writes HANDUP and PLAYS frames. It checks that only room R1's signals come through: the R2 hand-up is dropped, and PLAYS is filtered down to amy. The CUP, COUNTDOWN and QUESTION events have handlers on the socket (CUPEvent, CountDownEvent, QuestionEvent), but no test drives them.

A second test needs the same listener, environment variable and socket. If I copy the try/finally, two tests each hold a port-3569 listener and their own teardown. So I'm moving the listener and socket into readonly fields. The constructor starts the listener and sets the variable, and the class implements IDisposable so Dispose runs the old finally steps in order: dispose the socket, stop the listener, clear the variable. xUnit makes a fresh instance per test and disposes it afterwards, so each test still gets a clean listener. Tests in one class don't run in parallel by default, so the fixed port doesn't clash. Putting the setup in a shared helper method is the other option, but it would still leave each test handling its own cleanup. The constructor plus Dispose is the standard xUnit pattern. The existing test body stays the same apart from losing its setup and the try/finally.

For the new test I collect each event into its own BlockingCollection. I assign all three handlers in one tuple assignment to keep it short. I connect as R1/P1/user 7 and accept the peer. I don't read the INIT frame here, since the first test already covers it. Writing a frame without reading the client's INIT should be fine: the client sent it, and it just sits unread in the socket buffer. Then I write CUP, COUNTDOWN and QUESTION as one buffer built by joining the three framed byte arrays. That also exercises the reader splitting several frames out of a single read, which is a realistic case for a TCP stream.

Each assertion waits up to five seconds. For CUP I check playerid, username and count, expecting P2, bo and 3. For COUNTDOWN the payload carries instruct 10001 and time 60, and I expect IsBegin to be true along with time 60. That ties the begin flag to instruct 10001, which is an inference I'll confirm against CountDownResponse before trusting it. For QUESTION I check questionid "5", answertype 30001, time 30, and optionids joined as "8,9", so the array deserializes in order.

One edge case: all three pushes carry roomid R1, matching the joined room, so the room filter should let them through. I'm not adding an off-room case for these event types in this test. The first test already pins filtering for HANDUP, and I'd rather keep this one focused on data mapping. If these events turn out to bypass the room check, that would be a separate thing to test.

No production code needs to change for this. Concat and ToArray need System.Linq, which I'll check is already imported at the top of the file. I'll also check that CupResponse, CountDownResponse and QuestionResponse are reachable from the test project's namespaces. The test should pin down that each of the three event names is routed to its own handler, with the data fields mapped as listed above.